When a player pays at the upgrade counter, the blacksmith sets off toward them but never actually upgrades the held item or refunds the gold on its own. The chase stops short of the buyer, so the purchase hangs. The upgrade or refund should happen once the smith has walked up to the buyer. The test should check this real behaviour instead of forcing the upgrade by hand.

Today, paying at the counter sets `Upgradin` on the `Blacksmith` and points the smith's `Target` at the buyer, and nothing else completes the job. The test only passed because it sent "DoUpgrade" to the smith directly. The smith's chase probably turns back once it is within `bm.Keepaway` of its target, so anything that waits for closer contact never fires. The fix is to check, in the update loop, whether `Upgradin` is set and the buyer is closer than `Keepaway`, and if so call `DoUpgrade`. Tying the trigger to `Keepaway` itself, and not to some smaller distance or a collision, guarantees the condition is reachable, because that is exactly where the chase settles.

The test should drive the real path. I'll add a small helper that steps frames while `Upgradin` stays true, capped at 500 frames, which the comment puts at about 10 s. A broken trigger then fails the assertions rather than hanging. After the upgrade the asserts stay as they are: Str goes up by one, gold stays at 50, and the target returns to the `Anvil`. The refund case must also give back the 300 gold after the walk. One edge case is the smith wandering out of chase range and losing the buyer, so I'll set `ChaseDistance` to 10 to cover the whole shop and keep the test deterministic.